In the logging configuration method, the local that holds the "ProgramDataDirectory" application property is called executingDir. It actually holds the program-data subfolder name, not the running program's directory. The name should say what the value is, so readers don't misjudge where the config and log files live.

Configure gets the CommonApplicationData folder. It reads Application.Current.Properties["ProgramDataDirectory"] as a string into a local named executingDir. It then combines the folder, that local, and the default config or log file names into xmlFilePath and logFilePath, and hands both to ConfigureFromXmlOrDefaults. The name executingDir suggests the executable's location, but the value is the subfolder under common application data. That misleads anyone tracing where the log or XML config is read from. I'll rename the local to programDataDirectory so it matches the property key it comes from.

Behavior doesn't change: the same key is read, and the paths are built in the same order. Other places in this cleanup switch literal property keys to CommonAppProperties constants. This method still indexes with the literal "ProgramDataDirectory", and I leave it as is. Whether a matching constant exists still needs a look. No new test is needed beyond confirming that the built paths are unchanged.